On the Settings screen, each unit-of-measure picker (weight, volume, length, temperature) writes the user's choice back to preferences by looking up the description at the selected index. If the index is -1, which pickers report when nothing is selected or when a saved unit isn't found in the list, or if it is one past the end, the lookup throws and the screen can crash. An out-of-range selection should store nothing, while the selected index is still updated and change notifications still fire.

Right now each of the four index setters in the Settings view model stores the new index and calls RaisePropertyChanged. It then indexes straight into its description list (UnitOfMeasureWeights, UnitOfMeasureVolumes, UnitOfMeasureLengths or UnitOfMeasureTemperatures) and maps that description back to an enum with FirstOrDefault. The setter has no bounds check, so -1 or Count makes the indexer throw before the preference is written. A picker with no selection, or an IndexOf that misses during setup, can easily produce -1.

The fix is to return early in each setter when value is below zero or at or above the list's Count. The guard goes after the field assignment and RaisePropertyChanged, so the view stays in sync with whatever index it pushed. The equality guard at the top of the setter, if there is one, probably comes first as before. I won't clamp the index or fall back to the enum default. Either choice would silently overwrite the user's saved unit with something they never picked. Skipping the write leaves the existing preference as it is. The comment above the weight setter should say that out-of-range indices save nothing. The Onboarding view model has the same four setters and needs the same guard, along with its comment about IndexOf returning -1.

Tests should set each index to -1 and to Count and check two things: no exception is thrown, and the preference service's value is unchanged. They should also confirm that the property still reads back the assigned index and still raises PropertyChanged. One more case should cover a valid index, to confirm the matching enum is still saved.